The GPU metrics setup wraps every gauge's value reader in an explicit `new Func<float>(...)` delegate construction. That ceremony adds noise to a constructor that is really just "name, label, reader" five times over. This fits a wider readability cleanup that also gives clearer names to event handler parameters and locals elsewhere. The gauges must behave exactly as they do now.

The `GpuMetrics` constructor builds one `BasicGauge` and four `ThresholdGauge` instances: load, secondary load, power, memory usage and temperature. Each one takes two `StringTable.baa` lookups and a reader. Each reader is currently passed as `new Func<float>(GetXValue)`. The explicit delegate construction adds nothing. C# method group conversion produces the same `Func<float>` when the parameter is typed that way. The existing comment still holds: each gauge reads its value on demand, so readings are only as fresh as the context when called. Since the delegate still points at the same instance method, that lazy behaviour is unchanged.

I'll pass the method groups directly and leave the string table arguments untouched. I won't decode them or touch their order. Lambdas like `() => GetLoadValue()` would also work, but they add an extra layer for no gain. The one risk is overload ambiguity. If either gauge type has a constructor that accepts another delegate shape, the method group could bind differently or fail to compile. Those constructor signatures still need a look before I rely on this. A test should confirm that each gauge reports the value returned by its corresponding getter, and that readings still change when the underlying context changes between calls.